The state/district selection screen has confusing names. The district spinner handler stores the selected district in a variable called statename. The save routine is called myMethod. There is also a throwaway count variable. The code should be renamed and simplified so its intent is readable, with behaviour unchanged.

Reading this activity, the names mislead. In spinner2_ItemSelected, the item text is the district picked from Spiner2, yet it lands in a local called statename. That text then goes to myservs.GetDistrictId to set District_Id. Someone skimming would think a state name was being looked up. The button handler translateButtonClicked awaits myMethod, a name that says nothing. Judging by the screen, it probably persists the chosen state and district, so I'm calling it SaveStateDistrict. Where Spiner2 is shown or hidden, the adapter count sits in a local x that is used only once, so I'll check adapter2.Count directly.

This is purely a rename and tidy. I won't restructure the Task.Run calls or the visibility toggling. myMethod is private, but I still need to check that nothing else in the file calls it. The behaviour a test should confirm stays the same: selecting a district sets District_Id from the lookup, and Spiner2 becomes visible only when the adapter has items.